The `EventUnitManager` is hard to read in two places. The field that holds the saved ad-skip setting is just called `value`, so its meaning is only clear from a comment. In the auto-summon paths, a local variable for one spawned unit is named `eventUnits`, the same name as the prefab array field. That forces `this.` to tell them apart and invites mistakes. I want clearer names that say what each variable holds, with no change to behavior.

Right now `EventUnitManager` has a private int field named `value`. It is filled from `PlayerPrefs.GetInt("AdSkip")` and then checked against 0 and 1 to decide whether `AdSkip` is false and how the bonus buttons start out. The only clue to its purpose is the comment "ad 스킵하기". The name `value` is so generic that I have to read the load code to understand it. In two branches of the auto-summon logic, both guarded by `!UnitCreate.instance.BossAutoStop`, a local `GameObject eventUnits` is declared from `Instantiate(this.eventUnits[RandomUnitNum])`. It then gets a random position, with x from -2.5 to 2.5 and y from -5 to 3. That local shadows the array field of the same name. The code only works because of the explicit `this.`, and the plural name is wrong for a single instance.

I'll rename the field to describe what it stores, the saved ad-skip number, and rename the local to the singular `eventUnit`. I considered moving the saved value into a local or a bool. I'm keeping it as an int field, because it only needs a clearer name here, and changing its type or scope could reach code I haven't checked.

Since `value` is private and not serialized as a public field, the rename shouldn't break Inspector data. I still need to search the rest of the class for any other reads or writes of `value` and update them too. If other files use a differently named accessor, they won't be affected. The PlayerPrefs key "AdSkip" stays as it is, so saved data still loads. There's nothing new to test. A quick check in play mode should confirm that the AdSkip state at 0 and at 1 still sets the buttons correctly, and that auto-summon still spawns units at random positions.